The support form parser and the ticket submission code use throwaway local names, `mi`, `mi2` and `message2`, that say nothing about what they hold. The `mi2` and `message2` names hint that the first name was already taken in scope, which is not true here. Anyone reading the code has to trace each variable back to learn that one is a field length limit, one is the minimum message length, and one is the server's reply text. I want these locals to carry descriptive names. Parsing, the success and failure results, and the messages shown to users must all behave exactly as they do now.

In `SupportParser`, each field's `sinir` value is read with `TryGetInt32` into an out variable named `mi`, clamped to between 1 and 200, and defaults to 80. A few lines later, `mesaj_en_az` is read into `mi2`, clamped the same way, and defaults to 10. In `SupportService`, the submission path builds `message2` from `mesaj`. If the body also has `hata`, that value overwrites it. `message2` then becomes the result text, with a fallback of "Bildiriminiz alındı." on success or "Bildirim gönderilemedi (" plus the status code on failure.

The numeric suffixes are the problem. Both out variables are declared inside expressions, and they are used only within that expression's conditional. `mi` lives inside the field loop body and `mi2` is in the object initializer that follows, so the `2` is unlikely to be needed to avoid a clash. As for `message2`, I should check that `SubmitAsync`'s parameters or other locals don't already use `message`. Whether or not they do, a name that says what the value is reads better than a suffixed copy. I'll name them `limit`, `minMessage` and `reply`. `limit` matches the meaning of `sinir` and feeds the `max` argument of `SupportField`. `minMessage` matches the `MinMessage` property it fills. `reply` is a good fit because the variable holds whatever the server sent back, whether that came from `mesaj` or from `hata`.

I'm renaming these and nothing else. I could also restructure the nested `TryGetProperty && ValueKind && TryGetInt32 ? Clamp : default` expressions into a helper. That would change more lines and would risk changing operator grouping in an initializer. That grouping currently parses as the whole `&&` chain being the condition of the ternary, and a straight rename keeps that exactly. The override order also stays as it is. `hata` is still read after `mesaj` and replaces it, which the existing comment documents, and the success condition still requires both HTTP 200 and `tamam`.

I need to check that none of the new names collides with an existing local or parameter in its scope. In the parser, `limit` and `minMessage` go into method scopes that already have `label`, `req`, `max`, `fields`, `q` and `tok`. The parser also uses a `Str` helper, which is a method, not a local. In the service method, `reply` must not shadow anything either. C# rejects such collisions at compile time, so a clean build confirms it. Since these are method locals, nothing outside the file refers to them, and no other file needs to change.

Behaviour shouldn't change, but tests should pin down what the renamed values feed. A `sinir` value above 200 should clamp to 200, and a missing one should default to 80. A missing `mesaj_en_az` should give 10. A response that has both `mesaj` and `hata` should surface the `hata` text. A 200 response without `tamam` should be treated as a failure, and a 422 should set the refresh flag even when `yenile` is absent.